The filter editor has a side panel for filters that can be collapsed and resized, but it doesn't let me browse my filters. I want every filter listed there as a tree, with clicking one opening it in the editor. New, cloned or deleted filters should show up in or leave the tree straight away. Deleting the filter that is selected must work at the root and inside open folders.

Today `FilterEditorViewModel` hands its base a single ready-made `FilterViewModel`, so the editor only ever knows the one filter it was opened with. Nothing in the view model gives the side panel a tree or reacts to picking a filter. I'll ask `Workflow` for the shared `MultiEntityRootFolder<Filter>`, expose it as `FiltersTree`, and subscribe to its `SelectedEntityChanged`. When a filter is chosen I call `EntitiesPool.SelectModel`, and I ignore a null selection. For the pool to build view models for filters it hasn't seen, the base has to take the filter plus a factory, `x => new FilterViewModel(x)`, instead of one instance. That means `MultiEntityEditorViewModel` needs that constructor, which I still need to check.

Deleting the selection probably depends on its folder being open. The panel lists the root's children, so I mark the root `IsExpanded` myself. In the window, a handler copies each `TreeViewItem`'s expanded state onto its `FolderTreeItem`. For created, cloned and deleted filters to reach the trees, `TreesSyncManager` subscribes to the `MultiEntity*` events in its constructor, and `TreesFilesSyncManager` subscribes only to `MultiEntityCreated` in its own. Tests should check that a tree selection opens the filter, that null is ignored, that a new filter appears, and that deleting the selection works at the root and in an open folder.